The CAN send routine does redundant work. It allocates a frame object that is thrown away at once, and it looks the same buffer slot up twice to read the frame length. Tidy this up so the routine is easier to read, without changing what gets sent.

When UsedFlag is 0 and nLen is above 0, the routine sets UsedFlag to 1. It creates CAN_data with new CAN_Struct() and then overwrites it straight away with CAN_Buff[nPos % 200]. The loop that copies payload bytes into sendObj.Data then bounds itself by indexing CAN_Buff[nPos % 200].CAN_DLC again instead of reading CAN_data. The first allocation is dead, and the second lookup repeats one already done. I can declare CAN_data without initialising it, because it is always assigned before use, and bound the loop on CAN_data.CAN_DLC.

Nothing between the assignment and the loop touches the buffer slot or nPos. So whether CAN_Struct is a class (shared reference) or a struct (a copy), CAN_DLC reads the same value either way. The loop body stays as it is. The same kind of dead-local cleanup is happening in the neighbouring files. A test should check that a queued frame still sends exactly CAN_DLC bytes, with the same payload bytes, into sendObj.Data.